Error reporting and push handling break in a few edge cases. If an exception carries a Data entry whose value is null, building the error report throws instead of logging it. If a push message arrives before the app has given the Firebase messaging service its trace and analytics services, handling fails. Both cases should work, and tests should cover them.

Right now `ErrorInformation` copies each `ex.Data` entry by calling `ToString()` on the value, so a null value throws. The analytics service also uses `Data.Add` for "AppVersion" and "Platform", which throws if the same exception is passed in a second time. In the Firebase message handler, `FirebaseMessagingServiceInitializer.TraceService.Trace` is called first, while the services may still be null. Android can start the service on its own when a message arrives, before the app has set those statics. I'll use null-conditional calls in the handler so the message is still processed without tracing. Null Data values become null strings in the report, and the version and platform keys get assigned through the indexer. Failing fast or queuing messages would be worse than just showing the notification.

The tests should pin down both paths. After the existing 500-error assertions, I'll build an `ApplicationException` with a null "Code" entry, resolve `IAnalyticsService` from the Unity container, and check that PortalOutput contains the logged line with "Code=" empty and "AppVersion=1.0". For push, I'll clear the non-public static `TraceService` and `AnalyticsService` properties through reflection, send a second push, and assert that its notification still prints.